The text dump of the running scene, which tests and headless runs read, says too little about what is on screen. Today the player line gives only a position, and nothing is reported about the camera, doors, billboards, the open map, the other animals, stat bars, or the shop's mannequin previews. So a test cannot check which skin or age scale the player wears, whether a door has swung, or where the map is centred and what marks it shows. The dump should report all of these in compact, readable lines so scene behaviour can be asserted from text.

Right now ScreenText builds its report in a StringBuilder. When the Player instance is active it writes a "player:" line with the bare transform position, then the initialized StatAbility values and the active non-stat abilities, and then GamePrefabs' spawn counts. The UI walk in Collect lists text and non-button images by sprite name, but it skips anything that is a Bar or a ShopItem. So the new scene pieces have no text form: the shop's skins and ages, the doors and billboards, the map with its legend marks, and the bots from BotManager. That means tests can't check them.

I want one helper that describes an animal's look, and I want to use it for both the player and a shop preview so the two strings can be compared directly. The look I report is the material on the first SkinnedMeshRenderer whose GameObject is activeSelf. I search with GetComponentsInChildren(true) so inactive children are included, and then filter on activeSelf. The reason is that the player keeps a hidden second model (ModelAlt) that is switched off until it is bought, and the active flag is what tells me which body is actually shown. I add the local scale only when it isn't exactly 1, so the usual case stays short while an age that grows the animal still shows up. I use "-" when there is no body or no material. A ShopItem only gets a "preview<…>" entry if it has a mannequin. A Bar prints its Fill and MaxValue.

For the world, I report Camera.main's position and forward. For doors I report the leaf's local Y angle, rounded and taken modulo 360 so a full turn doesn't print as 360 or drift. For billboards I report the forward vector, which is what tells me where they face. I iterate with Engine.Live so only live objects are listed. The map line appears only while MapController.Instance is active and enabled. It gives the map camera's x/z, its orthographic size, and the marks under MapLegendController's MapMarksContainer, each identified by sprite name and x/z position. I read the marks from the container rather than from the legend's internal lists because what matters is what is actually placed there. I skip any mark that has no SpriteRenderer or no sprite. The bot lines come from the scene-building side through Scenes.BotsText, since that code knows the areas. I still need to check that it returns a string starting with a newline, or an empty string.

Tests should cover a few things. The player's skin should change after buying a skin. The scale should appear only after an age is applied. The preview string should equal the player's string for the same item. A door should read 0° when closed and something else when open. The map line should appear only while the map is open, with its marks listed. One thing to watch: the map block assumes MapLegendController.Instance exists whenever the map is enabled, so the map tests should confirm that.